The backup data types are still empty shells. A folder-type backup location can't record which machine it sits on, what folder it points to, or a label to display. That means a server or client backup location has nothing useful to carry across the service boundary, and nothing that can be checked. It needs to hold that information and survive serialization.

At the moment BackupLocationDescriptionPath is an empty class with a French summary. It has no base type and no data contract. BackupLocation is also being given a kind and a description, and BackupLocation.Control rejects a Server or Client location whose description is missing or whose Path is empty. For that check to work, the path description needs a Path, and it has to serialize through the new abstract BackupLocationDescription, which already lists it as a known type. So I am deriving it from that base. The base holds Label, and this class adds MachineName and Path as data members. I also add a parameterless constructor for the serializer and a convenience constructor taking label, machine name and path.

I am keeping MachineName separate from Path rather than folding it into a UNC string. A client location probably needs to know which machine owns the folder. There is no validation here: an empty Path is left to Control. A test should round-trip a BackupLocation holding this description through DataContractSerializer and check the type and all three values. It should also check that an empty Path raises the location error.